When a bug is entered through the bug entry form, the attachments the user picks on that form are dropped. An empty attachment list goes to the tracker unless the without-form upload setting is on. Form-chosen attachments should always be uploaded with the new bug.

In both places where a new bug gets added, the code starts with an empty AttachmentCollection. It swaps in atts only when proj.BugTrackerUploadAttachmentsWithoutBugEnterForm is true. That setting's name shows it is meant for the case where no form is shown. So when BugTrackerUseFormToEnterBug is on and the user picks attachments in the form, they are thrown away unless the unrelated flag also happens to be set. The existing comment even says attachments go out empty "even if the form returned attachments."

The fix is to widen the condition in both spots, so attachments also go out when BugTrackerUseFormToEnterBug is true. I'm keeping the existing flag rather than changing what it means. I also need to reword the comment. Both code paths must change, or the two flows will behave differently.

Tests should cover four cases. With the form on and the other flag off, atts are uploaded. With both off, the collection is empty. With only the without-form flag on, behavior is unchanged. When the form returns no attachments, an empty collection still goes out.